Captured screenshots in remote diagnosis are named as today's date plus the existing file count plus one. Because that count covers files from every day, and files can be removed, the generated name can match an image that is already stored. A new capture could then collide with or overwrite an earlier one. Each capture should get a name not already used in the capture folder or in the current consultation record's image folder.

Right now the name is built once as DateTime.Now formatted "yyyyMMdd" plus (fileCount.Length + 1) padded to two digits, and nothing checks whether it is free. The count spans all days, so after deletions, or when the consultation record's Images folder already holds an image with that name, the result can repeat. Also, once the count passes 99 the suffix grows to three digits. That does not itself cause clashes, but it means the count alone cannot be trusted to give a unique name.

I keep the existing scheme, so names stay date plus number, and I step the number forward while the name is taken. A name counts as taken if any file in the capture folder, or in Path.Combine(_folder, _consultationRecordId, "Images"), has that name without its extension. A small static helper does the check, and it returns false when the directory does not exist. When _consultationRecordId is empty, I check the capture folder twice, which is harmless. I compare names without extensions so an image saved with a different extension still counts. A test should set up a file already named with the next date-and-count name and check that the capture comes out one number higher.